When some slots produce empty values, especially the first ones, the CSV rows built by FormValues drop their leading commas, and the later values slide left under the wrong headers. Every row should keep one field group per slot, empty or not, so columns stay aligned with the header.

Right now FormValues loops over the slots and, for each one, calls func on the element at that index, or default when there is none. It decides whether to prepend a comma by checking string.IsNullOrEmpty on the running values string. If func returns "" for the first slot, values is still empty when the second slot comes in. The second slot is then taken as the start of the row with no leading comma, and every later field lands one position too far left. The doc comment even admits that columns can shift.

I want the separator to depend on position, not on content. So I base it on the loop index: slot 0 starts the row and every later slot is joined with a comma. With zero slots the loop never runs and the result stays an empty string. I'll update the summary to say that every slot adds its fields.

A test should check that empty leading slots still produce their commas, and that the field count matches the header. It should also check that zero slots gives "". Callers that might have relied on the old compacting are probably none, but they still need a look.